The feature activation code builds the same master page path twice, once for the standard master URL and once for the custom master URL. If someone edits one copy and forgets the other, the two can drift apart. They should come from a single definition so both settings always point at the same layout file.

Right now the activation code sets web.MasterUrl and web.CustomMasterUrl from two identical expressions. Each one takes web.Site.ServerRelativeUrl, trims the trailing '/', and appends "/_catalogs/masterpage/LorretraMaster.master". The comment above says both are meant to use the same file so system pages and publishing pages share one layout. Nothing in the code enforces that, though. It only holds as long as both copies stay in sync. Each copy also reads web.Site again, which is probably a small extra cost.

I'll compute the path once into a local masterUrl and assign it to both properties, then keep the existing web.Update() call. A class-level constant won't work because the path depends on the site's server-relative URL at runtime. The trailing-slash trim still covers a root site collection, where the URL is "/". Behaviour should stay the same. A test should check that after activation both properties hold the same expected path, for a root site collection and for a non-root one.